In this view class, the daily contest info panel, the start panel's blue hearts and the refill panel's prices are set up with local variables named in PascalCase, such as MyPoint, Percent, Face, Title, BlueHearts, Heart and BuyRefillPlayHeartsPriceDia. At a glance they look like the class's fields (ContestInfo, Start, Refill) or like types. A few string and Sprite locals are also given placeholder initial values that are always overwritten. Bring these methods in line with the usual C# local naming and drop the dead initializers. Nothing on screen should change.

Several setup methods in this view build UI state through locals that are capitalised like members. In the contest info setup I look up MyPoint under ContestInfo.transform. I take its Image and its Percent, Ordinal and Face children, then Title, Objective, RewardItem and RewardCount. These are all stored in locals named MyPoint, MyPointImage, Percent, Ordinal, Face, Title, Target, RewardItem and Reward. The same holds for BlueHearts and Heart in setupStart, and for the two price Text locals in setupRefill. ContestInfo, Start and Refill themselves are clearly members, so the shared casing makes lines like Title.text = titleStr read as if they touch a field. That hurts readability, and it is the whole reason for this work.

My plan is to rename only the locals, to camelCase. Where the plain lowercase name would be vague or clash with something nearby, I pick a clearer one. Percent cannot simply become percent, because the rank branch already declares int percent = rank / 1000. The Text local becomes percentText, and Ordinal becomes ordinalText to match. The others just lose their capital letter: myPoint, myPointImage, face, title, target, rewardItem, reward, blueHearts, heart, buyRefillPlayHeartsPriceDia and buyRefillPlayHeartsPriceCoin. I leave the member names ContestInfo, Start and Refill alone. Renaming them could break serialized inspector references, and that belongs in a separate change.

The second cleanup is the initializers. timeStr is set to string.Empty before the seconds countdown logic. titleStr, rewardItemSprite and rewardStr are set to string.Empty or null before the league branch. In the league code, the branch tests Gr02 and then Gr03, and has an else that covers every other league as Gr01. Each arm assigns all three values, so definite assignment holds without the placeholders, and the compiler will enforce that. For timeStr I still need to check that every path through the countdown formatting assigns it before use. If one does not, the build fails rather than misbehaving, which is what I want.

None of this changes behaviour. The Find paths stay as they are: "MyPoint", "Percent", "Ordinal", "Face", "Title", "Objective", "RewardItem", "RewardCount", "BlueHearts", "Buy/Diamonds/Cnt" and "BuyByCoin/Coins/Cnt". The logic is untouched too. A rank of 0 hides the point image. Ranks under 1000 show the ordinal text. Higher ranks show a percent clamped to 1 through 99. Exactly three heart objects named "1" to "3" exist, and the first blueCount of them are lit. The hero face sprite and the SetNativeSize call on the reward item stay as well. These are all private method locals, so nothing outside the file can refer to them.

I have to be careful that the rename is complete within each method. For example, no stray Face.sprite or RewardItem.SetNativeSize should remain. A missed reference will not compile, so a build is the first check.

For testing, no logic moves, so a manual pass through the daily contest screen should be enough. I would check rank 0, a rank under 1000 and a rank of 1000 or more, and confirm the percent and ordinal texts, the face sprite, the league title, and the reward ticket and count for Gr02, Gr03 and the default league. I would also check that the blue heart count and the refill prices in diamonds and coins still display correctly.